When the trade note log has already reached its first flag (LogFlag 0), the renumbering step still tries to shift logs to LogFlag -1 and never marks the update finished. The first flag should be handled cleanly so the page doesn't end up waiting or writing nonsensical flags.

Right now, after the fetched records are processed, the code computes m_NowLogFlagUpdate as m_NowLogFlag minus one. It then always builds an UPDATE on TradeNoteLog that rewrites LogFlag for this user's rows from the current flag to that value, and runs it through SQLiteDynamic<TradeNoteLog>.TExecuteQuery. When m_NowLogFlag is 0, that writes -1 into LogFlag. IsLogUpdateFinish is probably set somewhere in the query's completion path. Other code then waits on it, though I still need to confirm where. A negative flag is meaningless, so the sensible behaviour is to skip the update entirely.

I'll run the UPDATE only when the new value is 0 or more. Otherwise I'll set IsLogUpdateFinish to true directly, so whatever waits on it doesn't stall. I'm keeping the guard at this call site rather than clamping the value, because clamping to 0 would just rewrite rows at flag 0 back to 0. A test should cover the boundary: with m_NowLogFlag at 1, the rows move to 0; with m_NowLogFlag at 0, no query runs and IsLogUpdateFinish becomes true.